When a clip is stopped, the controller's wait for the clip to end never completes, and later playback can trigger a stale finish. A clip that reaches its end can also go unnoticed. Stopping should end the wait without reporting a finish, and a natural end should always be detected.

Today `Stop` only calls `audioSource.Stop()`. The wait coroutine keeps polling `totalDuration - audioSource.time` against 0.001f. A stop resets `time` to zero, so that gap stays near the full clip length and the loop spins every frame indefinitely. If the source is started again later, the old coroutine is probably still alive and could raise a finish that belongs to an earlier play. The same trap catches a clip that plays to its end. If the source stops and its time drops back to zero before a frame sees it within 1 ms of the length, the loop never exits.

I am fixing this in two places. In `Stop` I call `StopCoroutine` on `waitCoroutine` and clear the field, because a stopped clip has not finished and should not raise OnFinish. Changing only the loop condition would let it exit and probably fire the finish, which is wrong for a stop. In the wait loop, I also end the wait once `isPlaying` is false and `time` is zero, which covers a natural end that the 1 ms check misses. A paused source keeps its time above zero, so pause still waits.

I still need to check that the coroutine is started only after `Play`. Otherwise the first frame could see the source not playing at time zero and end at once. Tests should pin four cases: stop raises no finish, a natural end raises exactly one, pause and unpause still finish, and a stop followed by a replay raises no stale finish.